The web page package upload check hard-codes its 20 MB byte limit as a bare number, and nearby code in the service layer has small needless indirections. If the limit is kept in several places, they can drift apart. I want the size check to use one shared definition of the limit and the code tidied, with no change in behaviour.

The package reader copies the stream in 81920-byte chunks. Before each write it rejects the package when buffer.Length plus the bytes just read would exceed 20971520L, and its comment spells that number out by hand. I want the comparison to read ShowcasePackage.MaxUploadBytes instead. That constant probably needs a look to confirm it exists and equals 20971520, so the accepted size stays the same. The strict greater-than check and the "Web page package exceeds 20 MB." message stay as they are. A package of exactly the limit is still accepted, and one byte over is still rejected. The comment should point at the constant rather than repeat the arithmetic.

In the probe method I return Task.WhenAll directly instead of going through a local result variable. The other services get the same treatment: shared constants such as the owner display name and the donation terms version replace repeated literals, and pointless aliases and unused usings go. Tests should cover the boundary at exactly the limit and at one byte over, and the probe results should come back unchanged.